Operator mode has no automated coverage of its main path. An operator picks a container's gear shortcut, presses Measure, then presses Evaluate, and should get a drawn report. Nothing checks that these steps chain: that Measure finishes and leaves the way clear for Evaluate, and that Evaluate opens the measured gear and plots it. The gear tests already build a 12-tooth pitch-measured spur gear, but only for the programmer-mode measure window. The wanted outcome is an operator-mode test that reuses that same gear and those same dialog answers and fails if no report page comes out.

MeasureTwelveTeeth currently does all the setup inline. It writes empty cy.prb and cy.aln files into the temp directory and builds the CylGear with 12 teeth, module 3, pressure angle 20 and face width 30. It attaches CYGMeasure and CYGAnalysis, turns on pitch only at diameter 36 and Z -15, and sets the alignment file on measParams. After ShowMeasureForm it types the probe and part program paths into txtCYGPrbFile and txtCYGProgramFile on FormCYGMeasure. So part of the gear's state lives only in the measure window's text boxes, not in the gear.

That is the obstacle for operator mode. There the main window builds the step forms without showing them, and a test cannot count on typing into a measure form at the right moment. The probe and program files have to be part of the gear itself, on measParams.ProbeFile and measParams.PartProgramFile. That way they survive SaveFile and reopening through a shortcut. I'll move the whole setup into an internal static TwelveTeeth(FormMain, string dir) that sets all four paths on measParams. Both the existing test and a new operator-mode test class can then call it. I'd rather not copy the setup into the new class, because the two copies would drift, and the feature flags are what make pitch the only measured feature.

The measure-window test then stops writing the text boxes. I'm relying on FormCYGMeasure filling txtCYGPrbFile and txtCYGProgramFile from measParams when it opens. That is probably so, since the alignment file already reaches it only that way, but it needs a look. If the form reads the boxes back into measParams on OK, empty boxes would wipe the paths. The helper still writes the probe and alignment files, so the caller must create dir first, and both callers do. cy.prg is never written, as before, because the run produces it.

The new test also needs the thread and dialog plumbing. OnDrarenoThread puts Gear's windows on Drareno's UI thread so Mono's X11 driver doesn't split events between two UI threads. AnswerDialog cancels the start-up Open dialog and gives a question its first button. Both are private to GearMainWindowTests, so I'll make them internal. They don't change otherwise.

The other half is in the operator window. RunStepForm clicks the hidden step form's OK and returns with that form still open. In programmer mode, tsbEvaluate_Click starts from a main window with no step forms open, so Evaluate after Measure in operator mode probably trips over the leftover measure form. RunStepForm should wait while parent.frmAlignWizard is visible and then call parent.CloseAllOpenedForms, so the next step starts clean. That wait covers a bevel alignment learned by hand, which ends only when its wizard is closed or left.

The test should pin down the whole chain. It saves the gear with AutoEvaluate off, so the report can only come from Evaluate. It wraps the gear in a GearShortcut inside a serialized container named as LastContainerFile, and clears the report pages. It opens FormOperModeMain, selects and double-clicks the shortcut, and presses Measure, then Analyze. Then it asserts that page 0 can be saved to a file. The dialog timer answers Yes to saving the measured gear. The operator window must be hidden, not closed, in the finally block, because closing it ends the program, and the pages are cleared again there.